The Pequod's doubloon has no automated check that a player can take it off the mast and hang it back again. A test is wanted that spawns the ship, has the player interact with the coin to pick it up, and then interact again to return it. This guards against regressions in this quest interaction.

The existing job-hunt tests run inside a started game through Started.Run, moving Player.m_localPlayer around and advancing time with GameHost.RunSeconds. Nothing covers the doubloon on the Pequod, so a break in its take-and-return behaviour would go unnoticed. I'll follow the same pattern as the other tests. I place the player near the spot, let the world settle, and instantiate the BA_Pequod prefab from ZNetScene. Then I find the single PequodDoubloon with FindObjectsByType and stand the player just behind it so the interaction is in range. Using Single() also checks that the ship carries exactly one coin.

The test should pin down both halves of the round trip. After the first Interact, coin.Mounted must be false and the inventory must hold exactly one item whose drop prefab is named BA_PequodDoubloon. The null-conditional on m_dropPrefab covers items that have none. After the second Interact, Mounted must be true again. I don't assert that the item leaves the inventory, so that may be worth checking separately.